The mailing overview creates one tile per mailing, and every tile currently gets its own copy of the brand's status badge strip. Each resource read decodes a fresh bitmap, so a long list loads the same image over and over. The branding choice is also written out twice, once in the main form and once in the About dialog, and the two copies could drift apart. One badge strip should serve all the tiles in a refresh, and the brand should be picked in a single place that both screens use.

When the details panel refreshes, it disposes the old controls and then calls CreateMailingTile for each MailingListItem. Inside, the tile's StatusImages is set from a private GetBadges, which returns one of My.Resources.RM_Badges_PD, CanonBadgesPD, Sharp_Badges or Badges based on the DrariRia.Globals brand flags. Reading a My.Resources bitmap decodes a new Bitmap on every access, so N tiles means N decodes of an identical strip. frmAbout runs the same flag chain as its own If/ElseIf block, with a comment that the first matching flag wins.

I'll move the selection into a public GetBadges on the Config module, keeping the check order SelveTor, Canon hybrid mail, hybrid mail, then default. Both copies use that order today, so no branding changes. frmAbout then calls Config.GetBadges(). In the refresh loop I read the strip once, before iterating, and pass it into CreateMailingTile as a parameter. I considered caching a single Bitmap inside Config, but a process-wide shared bitmap raises the question of who disposes it, and frmAbout may dispose or change its copy. So the shared function keeps returning a new Bitmap on each call, and I share only within one refresh, where all the tiles live and die together.

One edge case needs checking. Disposing the old tiles might also dispose their StatusImages if AdvancedImageButtonWithStatus owns that image, and with a shared strip that would break the other tiles. I'll check that the control doesn't dispose it. A test should confirm that every tile from one refresh shares the same Bitmap instance, and that Config.GetBadges picks the right resource for each combination of flags.